The pause menu that players open with Escape in the game scene, with its lobby button and load-game action, has no test coverage. A new test suite for the game scene needs to put the full settings/pause menu the menu scene builds into the game scene. Today that builder can only be called from inside the scene-building test class that owns it, so other test classes cannot reuse it.

The settings menu builder in the scene-construction test code, BuildSettings, is a private instance method. The main menu and the level map scene both call it with just a parent transform. It reads the On and Off sprites from the enclosing instance, probably for the toggle art on the pages and side buttons. That works for the two callers inside the class. A new pause-menu test class derives from StateGame, not from the menu scene builder. It has no instance to call through and no access to those sprites. It still needs the exact hierarchy the builder produces, with the pages, the side buttons, LobbyButton and the language menu, so that UICamera and LevelMapCanvas can be wired to a realistic pause menu.

I'll make BuildSettings internal static and pass On and Off in as parameters. Duplicating the builder in the new tests would let the two hierarchies drift apart. Moving it to a shared helper class is a bigger change than needed. The existing callers just pass their own On and Off, so the menu they build stays the same. Nothing else in the method may touch instance state; if it does, that state also has to become a parameter. The new tests can pass a throwaway sprite for both. They should check that Escape opens the menu, that the lobby button appears in a ruin and not in the lobby, and that load game returns to the saved place.